At startup, the app's initialization and authentication modules are registered ahead of most feature modules. When they initialize, the common, ticket, checkout and supplementary-ticket modules may not be ready yet. These two modules should initialize only after every other module is set up, so startup behaves reliably.

In ConfigureModuleCatalog, every module is added with InitializationMode.WhenAvailable. InitAppModule comes third, right after ReportModule, and AuthenticationModule sits between NotificationModule and AppBanVe.Common.CommonModule. Prism probably initializes WhenAvailable modules in catalog order when no dependencies are declared. If so, InitAppModule and AuthenticationModule run before AppBanVe.Common.CommonModule, MyTicketModule, CheckOutModule and VeBoSungModule have registered their types or views. That is probably why startup or login flows break or behave inconsistently.

The smallest fix is to move both registrations to the end of the list, keeping InitAppModule before AuthenticationModule. I could instead declare explicit module dependencies on the module classes. That is more robust, but it touches other files, and ordering in one place is enough for now. This still needs a look: whether Prism in this project actually honors catalog order, and whether AuthenticationModule needs anything InitAppModule sets up. A test should check that resolving the views and services from the later modules succeeds when init and auth run.